Snap-to-cell fitting and jump-to-index scrolling each work out the cell spacing, the furthest allowed scroll, and the target list position separately. For the same scroll amount they should land in the same place and respect the same end limits, for both horizontal and vertical lists. I want that math to live in one place so the two behaviours can't drift apart when either is changed.

Right now ScrollListBuilderFitting.Begin repeats the list builder's own math. It picks listCellSize and clipSize by movement and clamps the rounded offset to between zero and cell length times CellListFull.Count minus the clip, floored at zero. Then it builds the target position from StartPosition, subtracting on x or adding on y. ToIndexScroll in the builder does the same steps again, but counts m_cellList and reads m_scrollView.movement. I'd rather not patch each copy. The cleaner fix is for the builder to expose the cell length, the clamp and the offset-to-position step as public members, and for both callers to use them.

One thing to check: the fitting path would then clamp against m_cellList instead of CellListFull. These are probably the same list, but I need to confirm that. The same goes for the builder's movement versus m_scrollView.movement. The early return when the fit is within 0.5 of the current offset stays, and so does the horizontal/vertical offset sign. A test should check several cases in both orientations. A list shorter than the clip should clamp to the start. A drag past the end should snap to the last full offset. Fitting and ToIndexScroll should give identical positions for the same cell.